The airfield inclusion filter still checks `AirfieldFacilityType.AerodromeCivil`, a name that no longer fits the renamed facility-type enum (Civilian, Military, PrivateAerodrome and so on). Civil aerodromes need to keep qualifying under the intended rule, and the code needs to build against the current enum.

Right now the qualification check includes an aerodrome when three things hold. Its FacilityType is AerodromeCivil or Military, or it has an IcaoEntity. It is non-null. Its TrafficType is CivilIfrVfr or SeaplaneBase. The renderers elsewhere now switch on AirfieldFacilityType.Civilian, Military, PrivateAerodrome, Hospital and OffshorePlatform. Because of that, AerodromeCivil probably no longer exists, and this spot probably stopped compiling when the enum was renamed. The fix is to reference Civilian so the rule matches its comment again: civil, military or ICAO-registered, and carrying civil IFR/VFR or seaplane traffic.

I'm keeping the rest of the condition as it is. The Military branch, the IcaoEntity fallback and both TrafficType values all stay. The waypoint2 as VisualReportingPoint cast that follows is also untouched. CivilIfrVfr and SeaplaneBase still need a check against the current AirfieldPrimaryTrafficType, since other members of that enum were renamed (Closed→Disused, Glider→GlidingSite).

A test should pin down four cases. A Civilian aerodrome with CivilIfrVfr traffic is included. A PrivateAerodrome without an ICAO entity is excluded. A Civilian aerodrome with Disused traffic is excluded. Any facility that has an IcaoEntity and SeaplaneBase traffic is included.